Several InstallWizard helpers name their locals with a single letter or a vague word (r, p, temp, stringWriter). That makes the code harder to read and review. These locals should get names that say what they hold, with behaviour left exactly as it is.

In SelectInstalledWebclients the list of found WebclientIisSite entries is called r. It is filled inside the ServerManager loop, checked for Count and loggedOnce before the debug log, and returned at the end. Nothing about r tells a reader that it is the result set of installed webclients. I plan to rename it to webclients at every use: the declaration, the Add, the Count check, the Select for the log line, and the return. The name matches the method's purpose, and it avoids inventing a new type or restructuring the try/catch. The logging and return logic stay as they are.

The same kind of naming shows up elsewhere, so I am cleaning those up together. In the log file helper, r becomes baseName and p becomes filePath. The queue drain's temp becomes entry. The serializer's stringWriter, which is really a StreamWriter, becomes writer. All of these are purely local renames. The build is the real check, since no behaviour changes and no existing test should need edits.